The unlocks-screen test never checks that the main menu still works once the unlocks screen is closed. The test should confirm that pressing Start afterwards brings up the game-mode choices, so that a regression in that flow gets caught.

UnlocksSpinTheBallsAndLabelTheLockedOnes plays a script that opens the unlocks screen, waits, escapes back, reopens it, and closes it with CloseButton. It then asserts that the main menu shows StartButton, OptionsButton and UnlocksButton, both after Escape and after CloseButton. It stops there. So the test cannot tell a menu that merely appears from one that still works. If closing the unlocks screen left the menu unresponsive or in a stale state, nothing would fail.

I mean to extend the same script rather than write a separate test, because the state of interest is exactly what this sequence produces. After the final look I add "click StartButton" and another look. The fifth look should show Knockdownbutton, BullseyeButton, HitPostButton and NormalButton, in that order, since Shown seems to keep display order. The lowercase "b" in Knockdownbutton is odd, but the test should match whatever name the game actually uses, so I keep it as the game has it.